When Firebase finishes its dependency check, the callback runs on a background thread. From there it touches Entitas entities and Unity objects, and it destroys the pending-initialization marker. Unity and Entitas expect that work on the main thread. The result should run on the main thread every time, whether the check succeeds or fails.

Right now `Execute` calls `FirebaseApp.CheckAndFixDependenciesAsync().ContinueWith(task => …)`. That lambda can run on a thread-pool thread. It reads `task.Result`, logs, takes the available or unavailable branch, and at the end calls `_contexts.app.GetEntityWithPendingInitialization(this)?.Destroy()`. Touching the context from a worker thread can race the systems running each frame. Firebase has its own main-thread continuation helper, but the app context already exposes `mainThreadDispatcher`. Queuing the whole body through `_contexts.app.mainThreadDispatcher.Value.Queue(...)` keeps one mechanism across the project and leaves the branch logic unchanged.

The continuation now only enqueues, so I pass `TaskContinuationOptions.ExecuteSynchronously` to avoid scheduling a second hop just to queue. That needs a `System.Threading.Tasks` using. The marker destroy stays after both branches, so a failed check still clears it. If the task faults, `task.Result` throws inside the queued action, so how the dispatcher handles exceptions needs a look. A test should pump frames and assert that the pending-initialization entity is gone and that its removal happens on the main thread.